The travel-policy rule checks for hotels have no test coverage in three places. A room-level rule must read a money amount above 32767, such as 40000, without failing. A rule comparing a room with the cheapest rate in the same hotel must treat its value as a percentage. A "not equal" hotel-name rule must reject exactly the named hotel. The hotel summary must carry the in-policy flag of the cheapest hotel when that hotel is listed first. Tests should lock in these behaviours so later edits to the policy code cannot quietly break them.

Only the test class changes here. The production rule code stays as it is, and the goal is to pin its behaviour down. The class already has a `StartRequest()` helper that sets up session state and a `Rule(attribute, operation, value)` factory that builds a `usp_GetTravelPolicyCheckList_ByCorporate_Result`. I can build each case from those two rather than writing new fixtures.

The first case covers `CheckAttributeValueForHotelDetail`. I pick 40000 because it is above 32767, the largest 16-bit signed value. If the parsing of a `#`-prefixed amount ever narrows to a short, this number overflows or throws instead of comparing. The in-group rule, `PricePercentCompareinGroup`, should read "#15%" as a percentage of the hotel's cheapest rate, not as a flat amount. A single fixture covers both readings. One `Hotel_RoomDetail_Result` holds two room types with net prices of 220 and 200. The 220 room is 10% above the cheapest, which is 20 in money. A limit of 15% passes. If the value were misread, for example as a bare number against some other base, it would give a different answer. The 40000 "LessThan" limit also passes for 220. I put both in one theory with inline data so the shared fixture is written once. Both rows should return true.

The second case checks the negated operation on `CheckAttributeValueForHotel`. The stored value is "#Hilton#", with delimiters around the name. Against a hotel named "Hilton" the rule should return false, and against "Marriott" it should return true. Asserting both sides matters. With only one side, a check that always returns true or always returns false could still pass, so this catches an inverted comparison or a failure to strip the delimiters.

The third case covers the summary written by `SetPolicy("Hotel")` on a list of `Hotel_Search_Result`. It needs more setup. The travel-policy session entry holds a start node with `startstid = 1`. The checklist session entry holds one node for `HotelStarRating` "= #5", with `StId = 1`, `IsChecked` false and `ActionId` 1, so a matching hotel is flagged in policy. A `Hotel_Search_RQ` also goes into session, because the summary code probably reads it. The hotels are "A" (5 stars, from 100) and "B" (3 stars, from 300), so the cheapest hotel comes first and is the one that matches.

The edge I care about is order. The summary entry has to be built after the flag is set on that hotel, not before. Otherwise the first, cheapest hotel shows up in the summary without its flag. So I assert two things: `hotels[0].Is_InPolicy` is true, and the first entry of `lstHotelComparisonDetails` pairs "A" with `InPolicy` true. I compare them as one tuple so a failure shows the name and the flag together.

The summary is read back from the `Session_FlightSummary` key as a `TripPlanner_HotelSummary`. The hotel summary appears to share that key, but I should confirm that in the production code before relying on it. No other files need to change. The session helper calls and the types I use are ones the production code already has, so the tests only need the existing namespaces.